The co-op quest test stops once the battle is ready, so nothing covers how a co-op battle ends. The result screen has never been run for co-op, and the other players' character slots carry no experience table. Showing those slots should not break the screen.

I want the co-op run to reach the result screen and check four things. The result is registered through the co-op endpoint, not the solo one. The MVP cut-in opens and closes. Only our own character shows gained experience. The rewards appear, and Next returns to the quest page without errors.

The battle result tests carry a shared list of canned server answers and load the master data. The solo flow runs until the SQ_QuestResult scene and then checks the log. Every error line logged since the log was kept must be a NullReferenceException thrown from an Update or LateUpdate, which is what the battle's last frame produces as it tears down. That assertion is written inline in the one test. The co-op test in the out-game suite is about to run the same battle to the same scene, so it needs the same tolerance. I will move the assertion into a small internal static helper on the battle test class so both tests use one definition and the rule cannot drift.

The canned answers have no reply for CoopQuestProxy.m_CoopQuestRegister, so a co-op battle that reaches the result would post a request that nothing answers. I will add a reply modelled on the solo QuestRegister one. It has the same rank and exp fields and a single party member, c00001, with exp 10 and an exp table but no level change. It also has one gold_coin drop. Keeping the level unchanged means the co-op run should not open the level-up dialog, which keeps that test focused on the MVP cut-in and the rewards. The co-op test can use the shared answers minus QuestProxy.m_QuestRegister, so the solo endpoint stays unanswered. It can then assert that the solo register was never called and that the co-op register was sent coop_quest_no 9.

The event setup also needs attention. Today the "U" event ev1 lists q002 of chapter ch001, so a main-story quest doubles as an event quest. Meanwhile event_control_mast_VOs is empty, so no master row backs that event. The co-op path probably resolves its quest through the event and its control row. The result screen probably reads event special effects as well. I will give the event its own chapter ch002 with a new quest q003 ("Den"). I will add a matching event_control_mast row (ev1, ch002, type U) and load event_special_effect_mast_VOs as an empty table. For q003 I will add the chapter, quest, difficulty and rarity master rows, reusing map st001 with one map so its battle clears like the others. Chapter ch001 and its quests q001 and q002 are left as they were.

The alternative is to leave q002 in both lists and only add the control row. That keeps a quest that is main and event at once, which the real data probably never has, and it could make quest-page lookups ambiguous. A separate chapter is cheaper to reason about.

Two edge cases come from the screen code rather than from this test file. First, the other co-op players' slots have no exp_table. The character-info control must hide its exp text and gauge for those slots and skip ExpRun and ExpStop for them. The co-op test pins this down by requiring that exactly one visible exp text, "+10", exists among the result character infos. Second, the SVO reset should clear battle_coop_chara so a previous co-op run does not leak into the next test. The master data for characters also gains chara_rubi_name, which the cut-in probably displays.

The tests should pin down the following. The solo result flow still passes with the extracted helper. The co-op run reaches SQ_QuestResult with only last-frame errors, opens the MVP cut-in, and closes it on its decision button. Then the run should reach the next button and show a gold_coin drop. Tapping Next should return the quest page to CLICK_LOOP with an empty error log.